The ribbon component's code for the export quality combo box is split across partial files. The public property that accepts the combo sits apart from the file-ribbon section, which describes how the quality selection becomes the transcode profile. That section also carries imports of the UI namespaces that it probably no longer needs. I want the quality combo's public surface to sit with the rest of the file-ribbon logic and the stale imports gone. The main form is about to host this component, so it should be easy to read and keep in order. Designer behaviour must not change.

Today another partial file of the component holds RibbonExportQualityCombobox. Its setter, when the value changes, takes the SelectedIndexChanged handler off the old combo, stores the new one and hooks the handler onto it. Assigning the same instance does nothing, so there is never a double subscription. The property carries Category("Ribbon Control") and a DefaultValue of null so the designer serializes it sensibly. The file I am editing has the FileRibbonLoad region, whose comments explain how the quality selection maps to MediaTranscodeService.Profile. The property fits better there. Its header also imports nine melveLia.MedullaClr.MediaClr.UI namespaces, including Efx, Media, Profile and VideoEngine, which I believe this part does not use.

I am moving the property verbatim into FileRibbonLoad rather than rewriting it. The designer code for the main form will soon assign the combo, and the swap-and-resubscribe behaviour, the no-op on reassignment and the attributes must stay the same. The handler RibbonExportQualityCombobox_SelectedIndexChanged stays in the other partial file. Partial classes share members, so the setter can still reference it. The field mRibbonExportQualityCombobox lives with the other member fields, so nothing else needs to move. Both partials must not declare the property, or the build fails on a duplicate member.

Before I drop the UI imports, I still need to check that no remaining type in this file resolves through them. The compiler will tell me, but I prefer to check deliberately. A test should pin down three things: assigning a combo wires the handler, reassigning moves it off the old combo, and assigning the same instance twice changes the profile only once per selection change.